Two gaps in the tests for the shipment-report screens. First, the production-date inquiry screen (071) cannot be opened and checked as a whole. When it opens, its condition dropdowns should fill from shipped slips in the send ledger, and slips with no ship date should be left out. The status list should come from the COMBSET / JYOUKYO settings. In inquiry mode the detail area should be locked, and detail row 5 should sit between rows 4 and 6. Second, nothing yet shows that a received slip whose trade code is unknown is refused rather than imported.

Today the import test builds an app with a received file holding slip 301 (kind 51, two lines) and a confirmed shipment in ITTDSH / ITTDSM. It always inserts trade code T1 into ITMTRI, so it only covers the happy path. I want a second case where T1 is missing from ITMTRI. The setup is otherwise identical, so I'll move it into a private helper that takes a flag for whether the ITMTRI row is written and returns the root. Both import tests then differ only in that flag and their expected string. A copy-pasted second setup would drift over time, so I prefer the helper.

For the unknown-trade case I expect the job to report False for the import and leave ITTDSH and ITTDSM untouched: the header keys are still empty and the quantities are still the original 10 and 3. Nothing should be written to the send ledger. The contradiction message should appear. Because a contradiction triggers the proof list, and this test app has no REPORT / SCHEMA settings, the report load probably fails with a second message. I'll pin that in the expected text rather than add report configuration, because it documents the real sequence of events.

The message-box capture joins every string field of an open MessageBox form with spaces. The report-failure message probably carries a line break between its two sentences, which would put a raw CR/LF inside the pipe-separated result and make the assertion brittle. I'll normalise CRLF and LF to spaces and trim the captured text. The existing import test expects no messages, so its expectation is unaffected.

For the 071 inquiry screen, the other half of the work is filling in the form's missing layout part: the unnamed controls, rows 1 and 5 of the details, the toolbar and the form itself. It also needs the status-list, mode-change and init routines that OnLoad and the DB read call. The test has to prove that these pieces actually run. I'll seed ITTSSH with one shipped slip (701, with ship date, delivery date, a co-op code and name) and one slip (702, request code S2) whose ship date is 0. I'll also seed one ITTSSM line with product A001 and JAN J001. Then I'll open the form with a session and read each condition combo.

Each list should be a blank entry followed by the values from 701 only. The co-op list should show code and name joined with a colon, and S2 must not appear because 702 is unshipped. The status combo is driven by COMBSET / JYOUKYO keys 0 and 1. It is Sorted, so I expect display order rather than key order. In inquiry mode grpDetail should be disabled. As a layout check, txtShoCD5's top should lie strictly between txtShoCD4's and txtShoCD6's. That catches a row-5 control left at a default position.

Edge cases the tests pin down: an unshipped slip must not leak into any list, the status order must follow the combo's sorting, and the whole screen must open and close without throwing inside the app domain. For the import side, a missing master row must block the update entirely rather than partially apply it.